The recurrence parser and several sibling readers wrap every nullable numeric assignment in an explicit cast such as `(byte?)` or `(uint?)`, just to make each conditional expression compile. The fields affected include RecurrenceType, Occurrences, Interval and FirstDayOfWeek. The casts repeat the field's own type, clutter dozens of near-identical lines, and make the parsing cases harder to scan and keep consistent. The goal is to write these assignments without the redundant casts across the codebase. Behaviour must stay exactly as it is: null text leaves the field null, and bad or out-of-range text still aborts the read.

Each case in the switch reads `child.Text`. When the text is null, it assigns null. Otherwise it assigns `byte.Parse` or `uint.Parse` of the text. Older C# rules give a conditional expression no type when one branch is a value type and the other is bare `null`. That is why every case carries a `(byte?)` or `(uint?)` cast. The comments state the contract: null text leaves the field null, non-numeric text throws FormatException, and out-of-range text throws OverflowException, which aborts the whole read.

Since C# 9, a conditional whose branches have no natural common type is typed from its target. With `RecurrenceType = cond ? byte.Parse(...) : null`, the target is `byte?`. The parsed byte converts implicitly and null stays null. So the casts can go with no change in semantics, and the result reads the same as `Start = child.Text`. I could instead switch to a small helper that parses nullable values. That would change how these readers look and could blur where exceptions come from, so I prefer the plain language feature. The project's language version needs a look, since this only compiles under C# 9 or later.

The same pattern shows up elsewhere, and I want the codebase consistent. The other readers use `(Byte?)null`, `(UInt32?)null` and `((uint?)null)`, and the same removal applies there. The SQLite parameter code casts to `(object)` next to `DBNull.Value`. Dropping that cast relies on the conditional being target-typed to the constructor's value parameter. I still need to check which `SQLiteParameter` constructor overloads exist, so that resolution cannot pick a different one.

Tests should pin down behaviour that must not move. Null text leaves each field null, not 0. "0" and "255" parse into the byte fields, and "256" or "-1" throw OverflowException. Text like "abc" throws FormatException. Occurrences and Interval accept up to 4294967295 and overflow above it. For the parameter code, a test should check that null members still bind as DBNull and present ones bind their values.